The scene setup in Program builds every object in the demo through a helper named Vehicle. That includes the trigger zones, "Zone 1" and "Zone 2", which are not vehicles. Anyone reading the setup code reasonably takes each zone for a vehicle, and that is confusing in a demo meant to show how trigger zones move vehicles. The helper's name should match what it actually does, so the setup reads correctly. Behaviour must stay exactly the same.

The private helper Vehicle(string name, Vector3 position) creates a new GameObject with the given name and sets its transform position. From what the helper's opening lines do, it adds no vehicle-specific component. Callers attach those themselves: VehicleController on "Car", Rigidbody on "Truck", and a forward direction on "Bus". The same helper also builds "Zone 1" and "Zone 2", which receive ObjectTriggerVehicleMovement and ObjectTriggerDualVehicleMovement. So the name suggests a vehicle, but the helper just makes a positioned object.

I could add a separate helper for the zones and keep Vehicle for the cars. That would give two identical functions that differ only in name. A single neutral name, NewObject, describes what the helper really does and suits both kinds of caller. The body stays the same and only the name changes. The player object and traffic light may be built another way; I should check whether any other call to Vehicle exists further down the file, because every call has to be renamed or the file won't compile. The helper is private and static, so nothing outside Program can reference it.

There is no behavioural edge case here. Names and positions passed in are unchanged: the car at x 5, the zone at the origin, the truck and bus at x 25, the second zone at x 20. A test would only need to confirm that the scene still builds and the existing trigger and debug behaviour (debugMode on the single zone, the gizmo drawing) is unaffected. Compiling successfully is the main check.